Two gaps in what the plugin's tests cover. First, after logging out with every drawing closed, a user starts again by typing NEW. The tests never walk that path. They open a template straight through the document manager, so nobody checks that TRAINCAD then says "No drawing is open: type NEW.", or that OPEN is only vetoed once someone logs in again. Second, the results window's hit, error and missing counts can hold the right text and still show nothing on screen. The tests should catch both, because each leaves a student stuck or misinformed.

In the logout test, the user logs out with the command running. All drawings close, and the test checks the saved DXF. It then reopens a drawing by calling DocumentManager.Add("acad.dwt") directly on the UI thread. The shared Sale helper does the same whenever no drawing is left. That route skips the command line, which a real user would be on when nothing is open. So the tests never see what TRAINCAD prints in that state. They also never see whether the OPEN veto is set up again on a document made by NEW. The only check afterwards is that OPEN is not vetoed while logged out.

I will drive the empty state through the command line. The test marks the log and sends TRAINCAD. It asserts that the trimmed output is exactly "No drawing is open: type NEW." Then it sends NEW and checks that the document count is 1. OPEN must not be vetoed while logged out. After that the test logs in again as alumno1 and sends OPEN, and the output must contain "*Command OPEN vetoed*". That pins down that the veto comes back on a drawing made by NEW after a login. I rename the test to end in _HastaNEW so the name covers the longer path. Sale changes the same way: it reads the document count and sends NEW instead of adding a template. Its summary comment changes to match. I keep the count read inside En and issue Comando outside it, as the test does elsewhere.

For the results window, comparing label Text is not enough. The resolver test already checks "2", "1" and "1" for lnumAciertos, lnumErrores and lnumFaltas, and the counts could still be invisible, probably because of their colours or layout. I will add a private Pintada helper. It renders the label to a bitmap with DrawToBitmap on the UI thread and treats pixel (0,0) as the background. It returns true if any other pixel differs. This needs System.Drawing. The limit is that a label whose top-left corner falls on its own text would confuse the check. A label painted in one flat colour also counts as not drawn, which is exactly the failure I want to catch.

The test then asserts that each of the three count labels is drawn, and names the failing one in the message. Whatever fix makes those labels visible, and the plugin's handling of TRAINCAD with no document, still needs a look in the plugin code itself.